The TagHttpHandler partial class does not build. Several of its partial files each declare the same private fields, namely Version, _communicator, _logger and _redis, and some also declare _throttlingLimit, trace points or the router. Together they carry many stale usings, and some files reference enum members that no longer exist. The service should compile again with one declaration of each piece of shared state, and behaviour should not change.

The TagHttpHandler class is sealed and partial. Several of its files repeat parts of the same private field block: a Version constant of 2, the IAmqpServiceCommunicator, the ITraceLogger and the IConnectionMultiplexer, and in some files also _throttlingLimit and the TracePoints. C# treats these as duplicate member definitions on one type, so the class cannot compile. In this aggregate-handler file the fix is to delete its copy of that block. I also want to drop the usings that only served those fields or are now unused, such as MessageBus.Interfaces, MessageBus.Services, the TagIngestionMessages namespaces and the Extensions namespaces. I do not want a field declared in each file under a different name, because that would split one piece of shared state into several.

The fields still have to be declared exactly once. I need to check that the one remaining declaration, probably next to the constructor, keeps Version and every field the handlers read. If I remove a using too aggressively, a type such as StackExchange.Redis or Auth could go missing, so I will let the compiler confirm what is still needed. The sibling files need the same cleanup. They also switch AuthStatus.Authorized to AuthResultStatus.Allowed and DataType.Null to DataType.None, so any leftover reference to the old names in this file also needs a look. A test should build the project and exercise one aggregate request end to end, to confirm that the shared _redis and _logger are actually wired up and not left null.